The product, catalog and category query classes in the NHibernate implementation still declare and import everything under the root namespace spelled "Zenvalix". The product's namespace casing is now "ZenvaLix". These files need to match that casing, so they resolve against the renamed namespaces and stay consistent with the rest of the codebase.

Right now this product built-in properties query declares itself in Zenvalix.NHibernate.Impl. It imports Zenvalix.Catalog.Models, Content, EntitiesV2, the Windsor components, Security and Security.Default, all with the old casing. It also points its cacheable query at the fully qualified Zenvalix.Constants.Cache.Regions.CatalogFoundation. C# namespaces are case-sensitive, so once the root is ZenvaLix every one of these references has to change together. Otherwise the usings and the cache region constant no longer bind. I rename the namespace declaration, every using and the qualified constant reference, and I keep the query logic, the Guid filter and the CatalogFoundation region choice exactly as they are. The duplicated using of Content stays as it was, since this is purely a casing change.

The same rename goes across the sibling query files and the Services namespace, including aliased usings like Constants and EntityProduct. Project or assembly settings probably need a look too. A build would confirm nothing still refers to the old casing. A test of this query probably only needs to confirm it still loads a product by Guid through the cached region.